The item type that represents a part to be cut lives in a namespace called `Combat`, and its consumable subclass lives in a separate `Consumables` namespace. Neither name fits a cutting and layout planner, and the split makes callers juggle two namespaces for one family of types. Both types should sit in a single `Parts` namespace so that the code describes the domain and is easier to follow.

The `Geometry` class takes a `Combat.Item` in `TryGetRange` and `CanReach`. In its range-checking loop it also casts entries of an untyped item list to `Combat.Item` before it calls `TryGetRange` with `rotated` set to true and to false. The `Combat` namespace holds `Item`. `Consumables` holds `ConsumableItem`, which imports `Combat` just so it can subclass `Item`. Merging both into one `Parts` namespace removes that import and gives the types a name that fits the domain.

I am doing a plain rename rather than adding aliases or type forwarders. Every use is in source I control, and a clean break keeps any stale reference from hiding. That means every qualified reference across the project has to move. In this file that is the two method signatures and the three casts. Elsewhere it is the planner, the model serialization in `WriteTo`/`ReadFrom`, `LookupHelper.FindById`, the layout drawing code and the label-printing grids, all of which need a look. Behaviour should not change, so the test is mostly that the build succeeds. On top of that, a round-trip serialization check and one packing run should give the same results as before.